When services are imported from Excel while the ticket screen is open, the new tiles land in the wrong cells. A page can overflow, or move on too early, because rows and columns are mixed up. The open screen also keeps showing stale tiles until it is reopened. Imported services should appear right away, each at the page, row and column the import gave it.

Today the import places each item left to right. When col reaches Grid_SaleItem_Column it wraps to the next row. The page-overflow test is wrong, though: it compares row against Grid_SaleItem_Column and col against Grid_SaleItem_Row, and it uses > instead of >=. A page therefore rolls over only after an extra row, and it is keyed to the wrong dimension whenever the grid is not square. I need to correct it to row >= Grid_SaleItem_Row, with col >= Grid_SaleItem_Column kept as a guard, and fix the comment to match. Since the starting page is the category's highest page plus one, the new items start on a fresh page.

The open ticket screen rebuilds its tiles on a timer after Save, keyed off Globals.FlagEditService. I'll set that flag after the import finishes, right before LoadCategory, and do the same after the other save path. Imported items carry no Order, so the ticket screen's LoadItems also has to derive a cell from Page/Row/Col. Otherwise it numbers those items in turn. A test should import more than a page's worth of services with the ticket screen open. After the timer fires, it should assert that each tile's page, row and column as shown matches what is stored.